Every APHIS web service client has the same fixed host baked into its constructor. That means the application cannot be pointed at a test or alternative APHIS server without rebuilding. The base address should be configurable per installation, and existing installations should keep hitting the current production server by default.

Right now the AphisGetListOfAnimals constructor sets Url to a literal full address: the production host plus "/AphisWebservices/AphisGetListOfAnimals.asmx". The sibling proxies (register birth, death, stillborn, movement, buyer confirmation, the aolmobilews view-animal client and the DardGateway Gateway) all do the same. Switching environments therefore means editing and recompiling every proxy. I'll make only the host part configurable and keep each service path in code. The base comes from DatabaseInteraction.DataAccess.Setting("AphisURL", …), with the current production host as the default, so an unconfigured installation behaves exactly as it does today. A single key for all the clients keeps the environment switch in one place, rather than a setting per service.

The setting is concatenated directly with a path that starts with "/". A configured value that ends in a slash would therefore give a double slash, so the setting needs to be documented as having no trailing slash. The AnimalMovementInfo path keeps its existing trailing space, which I'm not touching. The lookup now runs in every proxy constructor, so I should probably check that Setting can cope with being called there. A test should pin down two things: with no AphisURL set, the Url equals the old literal; with AphisURL set, the Url uses that host and keeps the same service path.